When splitting of the telematic receipt PDF is already off, the code still opens the file with PdfSharp to test whether it can be split. A user who ends up without splitting may get an unwanted "incompatible PDF version" warning. The compatibility test should run only while splitting is still wanted.

Right now, after the earlier check that can set bSplit to False, the code always enters the Try that opens srcDoc in Import mode. A PdfReaderException there shows the "ATTENZIONE… non sarà spezzato" message via oApp.MsgBoxErr and clears bSplit. If bSplit is already False, this open is useless. It can also throw, either the reader exception, which gives a misleading warning, or any other error, which goes to the outer Catch. Per the comment, any non-reader error is meant to go there, so a file we never meant to split could still abort the operation.

I'll wrap the whole Try…End Try in an If bSplit block. That skips the probe when splitting is off and leaves the probe's own logic alone. The code after it still marks every row "R" whatever bSplit is, so that path is unchanged. A test should check that when bSplit is already False, no PDF open or warning happens. With bSplit True and an unreadable PDF, the warning should still appear and bSplit should be cleared.